Several hooks in the tameable daddy-long-legs mod check a type with `is` and then cast the same object again with `as` on the next line. Other spots cast to a type the value already has. The code works, but the doubled casts are noisy, they trigger analyzer warnings, and they make the hooks harder to read and maintain. The goal is to clean up these spots so each type check and its use happen once, without any change to what the relationship, eating, grabbing or gift-receiving logic does in game.

Right now the relationship hook checks `self is ModifyDaddyAI` and then writes `(self as ModifyDaddyAI)` again to call `UpdateDynamicRelationship`. The eating hook does the same thing twice: once with `IDrawable` before `AddObjectToInternalContainer`, and once with `Creature` before it reads `killTag`. `Player_Grabability` tests `obj is DaddyLongLegs` and then casts it back to reach `.AI`. On top of that, one branch passes `otherObject.graphicsModule as IDrawable`, and the gift code casts `.daddy` to `DaddyLongLegs`. These are redundant conversions. The type is checked, then the same reference goes through another runtime cast, and analyzers flag this as a double cast.

The cleanest fix is C# pattern matching: `is ModifyDaddyAI ai`, `is IDrawable drawable`, `is Creature creature` and `is DaddyLongLegs daddy`. The test and the binding then happen in one step, and the variable can only be used inside the branch where the test passed. I prefer this over switching to a single `as` followed by a null check. That would also work, but it adds extra lines and a nullable local at each site, and it reads worse inside nested ifs. In the `Creature` case, the separate `Creature creature = ... as Creature;` declaration goes away completely, because the pattern introduces it. I need to make sure no other local in those scopes is already named `creature`, `ai`, `drawable` or `daddy`. In `Player_Grabability` a local `ai` is declared right after the pattern, so I'll name the pattern variable `daddy` to avoid a clash.

For the two casts to a type the value already has, I'll simply drop the cast. `graphicsModule` is probably a `GraphicsModule`, which presumably implements `IDrawable`, and the `.daddy` field on `ModifyDaddyAI` is presumably typed `DaddyLongLegs`. I should check both declarations before removing the casts. If either assumption is wrong the code won't compile, so the compiler will catch it. The remaining `(self.AI as ModifyDaddyAI)` calls, such as the one before `ChangeDaddyLike`, are single casts with no preceding `is` check, so I'll leave them alone. Changing how they handle null is outside this cleanup.

Behaviour has to stay the same. For reference types, pattern matching gives the same true/false result as `is` plus `as`, and a null subject fails the pattern just as it failed `is` before. No other files are affected. The project must build against a C# language version that supports pattern variables, which is probably already the case. Testing is mainly a clean build without the double-cast warnings, followed by a quick in-game run. That run should confirm that a tamed daddy still changes relationships, eats and attaches drawables, raises like toward the slugcat killer, releases the player in a closing gate airlock, and recognises gifts held in its tentacles.